The bunker figures at sea leave out the auxiliary (sub) engines. Every consumption row is charged its laden or ballast rate, so sub-engine rows, whose sea rate is entered separately, count as zero or as the wrong amount. Sea consumption, ROB and bunker cost come out wrong.

In the bunker view model, each line's SeaConsumption is SeaDays times the sum over that bunker type's consumption rows of Laden or Ballast, picked by port.IsLaden. This treats every row as a main-engine row. Consumption rows are gaining an IsSub flag. A sub-engine row carries its daily sea burn in Sea, not in Laden or Ballast, so its part of the sum is probably zero today. The voyage sheet's GetSeaConsumption has the same formula and needs the same fix.

I don't want two copies of the laden, ballast or sub choice, so I'm putting GetSeaConsumption(bool laden) on VesselBunkerConsumptionItem and calling it from both places. A null rate still counts as zero. Port consumption does not change, because Idle and Work apply to every row. A test should cover a table with one main row and one sub row and check that sea consumption, laden and in ballast, is SeaDays times (Laden or Ballast plus the sub row's Sea).